The game host cannot reliably build levels or spawn valuables because it creates the `Level` and `Value` presets through Unity's `ScriptableObject` factory. Outside a full engine runtime, that call probably fails or returns nothing usable. Level creation and valuable spawning should work here and keep their name and min/max values.

Right now `NewLevel` gets its `Level` from `ScriptableObject.CreateInstance<Level>()` and sets `name` on it. The valuable spawner does the same for `valuable.valuePreset`, then writes `valueMin` and `valueMax`. In this host, that factory probably does not behave as it does inside a running engine. It may throw or return null. If it returns null, the next field write fails, and the valuable never reaches `ValuableDirector.instance.valuableList`. Both types can already be built directly with their default constructors, so I can use `new Level()` and `new Value()` and leave everything else unchanged. The alternative would be to make the factory work in the host, but that is much broader than these two call sites need.

I still need to check that no code here depends on engine-side setup that only the factory does. Inside a real Unity runtime, constructing these objects with `new` would be discouraged, so this only holds for the host. A test should check two things. First, `NewLevel` returns a non-null level with the given name. Second, a spawned valuable has a `valuePreset` with the min and max passed in, and that valuable is in the director's list.